Selection controls offer only direct and jog selection, headers can sit only at the top or bottom, and jog popups open only to the top, left or right. I want dropdown, mouse-over and swipe selection, a right-side header, popups that open up or down from the control's centre or the mouse, jog items aligned to the top or bottom, and a "none" choice for the alignment enum that ends in Center, so controls fit more layouts.

Right now these enums are small. SelectionMethod has only Direct and Jog. HeaderPosition has only Top and Bottom. JogItemsAlignment has only Horizontal and Vertical. The enum with Top, Left and Right limits where a jog popup can open, and the enum ending in Center has no way to say "none". The controls that read them can only act on those values. So the new behaviour first needs names to select it by. I am appending members after the last existing one, with explicit numbers. I am not reordering or renaming. Settings are probably stored as integers, so existing values must keep their meaning. The directional values cover both up and down, from the centre or the mouse, and drawn over the control ("Above") or not, for eight combinations.

Other code must catch up. Every switch over these enums probably needs a look, so that a new value is not silently dropped into a default branch. The controls also need drawing support: palette colours, aligned strings, popups, glyphs and the mouse rectangle, which the new RenderingContext and UIManager helpers provide. A test should pin down that the old numeric values are unchanged. It should also check that a stored setting round-trips, and that each control handles every new member rather than throwing.